The importer that records Sage 50 control accounts no longer fits the shared migration code. The control account types are now identified by readable names that match the names the control account provider lists, such as Debtors Control or Exchange Rate Variance, instead of two-letter codes. The status logger's detail-level argument has also been renamed. This file should follow both changes and build again. Each control account type must still fill the same company control field as before, and the "Added control account" message must still be logged at detail-only level.

Right now the method switches on controlAccountType and copies controlAccountNumber into one field of _controlData for each type. CONTROL_ACTYP_DR goes to DebtorsNo, CONTROL_ACTYP_PL to PlyearacNo, CONTROL_ACTYP_DF to DeffinanceNo, and so on through CONTROL_ACTYP_MA to ManualadjustmentsNo. After the switch it adds the type and account reference to MigratedEntityCache.MigratedControlAccounts. It then calls Status.Info with the named argument logType set to MessageDetailLevel.DetailOnly.

Both references are now stale. The SdoControlTypes members have been renamed to descriptive names: DebtorsControl, CreditorsControl, DefaultBank, VATonSales and so on through ManualAdjustments. These line up with the CtlAccounts names, where the number in each constant is the SdoControlTypes value. Status.Info's parameter is now called detailLevel, so the named argument logType no longer binds. The old codes were also hard to read. Nothing about DF says credit charges, DV says exchange rate variance, or PL says retained earnings. The switch was easy to misread.

I'll do a straight one-to-one rename of each case label and keep every body exactly as it is. The _controlData field names stay untouched, including PlyearacNo, DeffinanceNo and DefrevalueNo. They probably mirror the company data they are written to, and renaming them would spread the change far beyond this file. I could switch on the numeric values or on the CtlAccounts strings instead. That would throw away the compile-time check the enum gives. I could also alias the old names locally, but that would keep the cryptic codes alive, which is the thing I want to get rid of.

The care here goes into the pairs whose meaning isn't obvious from the old code. PL becomes RetainedEarnings and still feeds PlyearacNo. DS becomes DefaultSales and feeds DefsalesNo. DF becomes CreditCharges and feeds DeffinanceNo. DV becomes ExchangeRateVariance and feeds DefrevalueNo. VL becomes VATLiability and MA becomes ManualAdjustments. CtlAccounts also lists Default Purchase, which has no case in this switch. This rename doesn't change that: such a type still sets no field but is still added to the cache and logged, and that deserves its own look. The comment about a second account with the same type making Add throw still holds. The log message uses controlAccountType.GetName(). If GetName reads the member name, the log text probably changes from the codes to the readable names, which I'm happy with.

Other places probably still use the old CONTROL_ACTYP_ names or pass logType to Status.Info. I need to search the whole solution and fix each one. That includes anything that builds or reads MigratedControlAccounts by type, and any provider that pairs CtlAccounts names with enum values.

A test should feed every control account type through this path and check that exactly the expected _controlData field receives the account number. It should cover at least the four renamed pairs whose names don't match their fields. It should also check that the "Added control account" message is emitted at DetailOnly level, and that the cache entry is keyed by the type passed in.